Backup-job population in the Rubrik factories goes through extension-method calls on the backup job, and a date helper in the Acronis code is called the same way. We want these helpers called as plain static methods on their owning classes, so the call sites read explicitly and stop relying on extension-method syntax. Behaviour must stay the same.

This factory builds a backup job from a database event. It sets the schedule name, calls SetByteCount, sets the file count, then calls PopulateEvents and PopulateLevelInfo as extension methods on backupJob. The level comes from _rubrikService.GetBackupLevel, which gets the event, the cloud state and the series' first-full and transaction-log flags. The helpers are probably being turned from extension methods into ordinary static methods on RubrikBackupJobMapper. Once that happens, the extension-style calls no longer compile, so every call site has to pass the job as the first argument.

I am only rewriting calls. The arguments stay as they are, including the null-conditional eventSeries flags and the snapshot date fallback. The volume group, VM and volume factories need the same rewrite, including the extra true flag, the UsedSize overload and PopulateEvent. The Acronis logging call to DateTimeToEpochTimeSeconds changes in the same way, to SelrifenUtils. Existing factory tests should still give the same byte counts, events and level info, and they should still cover a null eventSeries.